The sale-way enum has its alias members scattered. The VIP payment-window aliases (VipSale, VipSaleBack, POS_SALEWAY_SR) sit among the letter-coded "other" ways, although they map to Sale or Return. Group each alias with the value it points to, and make their comments clearer, so readers do not take them for separate codes. Values must not change.

Right now the enum lists the Sale aliases (Retail, 零售, NormalWay) and then the Return aliases (BACKUP, Sale_Return, and others). After that comes a comment saying the "other sale ways" get their own letters, such as Batch = 69 and Lend = 72. But VipSale, VipSaleBack and POS_SALEWAY_SR sit inside that letter block, even though they equal Sale or Return. Someone reading it could assume they carry their own letter codes. I plan to move VipSale and POS_SALEWAY_SR under the Sale aliases, move VipSaleBack under the Return aliases, and shorten their comments. The comments will still say that the payment window is a sales slip for stored-value card, stored-value bonus and Alipay, and that 057 compares against Sale.

The underlying values stay the same. Each alias still refers to Sale or Return by name, and in C# member order does not affect a value that is set by name. So serialization, comparisons and switch behaviour should stay as they are. One thing still needs a look: any code that enumerates names through Enum.GetName or ToString on duplicate values might return a different alias, since the runtime may pick a different name when several share a value. A test should pin down that each moved alias still equals Sale or Return.